The report screen (Fr_Rapor) has test coverage for its group handling but none for the stored reports themselves. The flows people rely on most go unchecked: adding a report with its required-field and duplicate-name checks, converting table prefixes in the SQL to placeholders and back, searching, editing, copying a report along with its criteria, and deleting a report along with its criteria while leaving the original's criteria in place. A regression in any of these would go unnoticed. I want one end-to-end test that drives the form the way a user does and pins down each of these behaviours.

The existing tests drive Fr_Rapor through the Tikla helper, which invokes click handlers by name. They read results from MesajKutusu.SonMetin and count rows with Sayi. The group tests end by asserting "Kayıt Silindi" and a single remaining TBL_FR_GRUP2 row. Nothing exercises the report records in TBL_FR_RAPOR or their criteria in TBL_FR_RAPKR, and these are the main data the screen manages. I want a single scenario that walks through jobs 1–4, 6 and 10 of section 1.8: add, placeholder conversion both ways, search, edit, copy with criteria, and delete.

Saving a report needs a group, a subgroup and a few stock rows, so I seed those in a small Turler helper. The seed is one TBL_FR_GRUP1 row, one TBL_FR_GRUP2 row named 'Günlük', and three stock rows under KUL.tfrm. A second helper, Rapor_Kaydet, clicks B_Ekle_Click, fills Tmetin1 (name), Tmetin2 (template file) and TextBox2 (SQL), then clicks B_Kaydet_Click and returns Val(L_KKON.Tag). I am assuming the form stores the new id in that tag after saving and leaves it at 0 when validation fails. I still need to confirm this in the form code. A third helper, Sablon, reads a_file and turns the hex back into bytes. It then gunzips the bytes so I can check that a real layout containing "<Report" was written. The comment says that column holds the hex of the gzipped .frx. If it turns out to be stored differently, the helper has to follow.

For validation, an empty name should return 0 and show "Rapor Adı boş bırakılamaz.". An empty SQL should show "Rapor SQL Cümlesi boş bırakılamaz.". Saving a second report with a name that already exists should show the "kaydı zaten var" message. For placeholders, Button7_Click should replace the real KUL.tfrm and KUL.tper prefixes with @tfrm@ and @tper@, and Button8_Click should restore them exactly. Checking both directions on a SQL that contains both prefixes catches an asymmetric replacement.

For search and edit, I go back to the list with B_Cik2_Click, filter on "Stok" and expect LKAYSAY to read "1". I also expect the grid's G2_ADI column to show the subgroup name, which proves the join to TBL_FR_GRUP2. B_Duzelt_Click must load the stored SQL with its placeholders intact. Renaming the report and saving should then show "Kayıt Güncellendi".

Copy and delete carry the most risk. I add a TBL_FR_RAPKR criterion for report 1 directly with SQL_KOS, clear the filter and click Button5_Click. I then expect "Rapor Kopyalandı", a report with id 2 named "Kopya Stoklar", and the criterion copied under id 2. For delete, I select the copy's row by looking up a_id = 2 instead of relying on row order, because the grid's sort order isn't guaranteed. I queue an XL_Evet answer for the confirmation prompt. After deleting, I assert that the report and its criteria are gone and that report 1's criterion survives. That last check guards against a delete that ignores a_id.

This is mainly test work. If any of these assertions fail against the current form, for example if the copy does not carry over its criteria or the delete leaves orphaned criteria behind, the form itself needs fixing to match.